The passive house lighting data class no longer compiles against the current String_NV constructor. Its range parameters are now named MinVal and MaxVal, and the fields still pass their bounds under the old names. The same mismatch breaks the toilet and process-load data classes.

The lighting inputs need to build again and validate exactly as before. That covers the floor-area fraction, the deviation from north, glazing light transmission, the room and window dimensions, and the optional lighting power and full load hours. Until this is fixed, no lighting input can be created, edited or checked.

Every String_NV field in dPH_Lighting sets its validation range with named arguments, min: and max:. The String_NV constructor the project now builds against probably calls those parameters MinVal and MaxVal. A named argument with an unknown name is a compile error, so these lines break the build. The constructor itself stays where it is, and so does the real fix in this file: each call has to use the names the constructor now exposes.

I could drop the names and pass the bounds by position. I don't want to. These constructors take a label, a unit, a default value, a width and then further optional parameters, and I'd have to confirm their exact order first. Any optional parameter placed between the width and the bounds would quietly shift the values. I also don't want an overload that accepts the old names. It would leave two spellings of the same range, and the rest of the code base is clearly moving to MinVal/MaxVal. The toilet class makes the same switch for Int_NV and String_NV, and the process-loads class makes it for String_NV. Renaming the arguments keeps each call readable and tied to the right parameter.

The values must stay exactly as they are; only the names change. That means 0 to 1 for the fraction of floor area and for light transmission, and 0 to 360 for the deviation from north. Room depth, room width, lintel height and window width keep a lower bound of 0.1. Room height keeps 0.8. The upper bound of 1E10 stays wherever it is today, and full load hours stay capped at 8760. The starred fields, installed lighting power and lighting full load hours, are optional, and their doc comment says an invalid value is sent to the engine as NaN. That handling lives outside these declarations and I leave it alone. The labels, unit ids, empty defaults and width of 6 also remain unchanged.

More than this file has to move. The related data classes need the same renaming. Callers that read the unit through the Unitid property now need get_Unitid(). Calls to sUnit take an extra boolean. Int_N gets its allowed units as an int array. I'll scan for any remaining min:/max: named arguments on Int_NV and String_NV across the project, so no file is left broken.

A test should pin down that the fields reject and accept values at the same limits as before. A room height just under 0.8 should fail, and 0.8 should behave as it did. A deviation of 360 and a full load hours value of 8760 should sit on the same side of the boundary as before. A fraction above 1 should still be refused. Beyond that, a clean build of the project is the main check that every renamed call matches the constructor.